The 0.1° angle tolerance (0.0017453292519943279 rad) is written out as a bare literal in many places: connector lookup and ordering in MepAdjustment, vector extension defaults, view relating, vertical-curve checks and tee branch detection. It is hard to read and easy to mistype, and changing it means hunting down every copy. Every call site should take it from one named, shared definition, and behaviour must not change.

In this file the literal shows up twice. The first is in the connector lookup, which keeps end connectors whose origin is within 1e-6 and whose BasisZ matches the requested direction, and throws "没有找到连接件" if none match. The second is in the ordering key that ranks a connector higher when another connector in conns points the opposite way. Other code uses the same number as the default for IsSameDirectionAs, IsParallelTo, IsHorizontal and similar extensions, and in the view and tee logic. I'll use one shared constant, Constants.AngleTolerance, and reference it everywhere. I could instead drop the argument here and lean on the extension defaults, but passing it explicitly keeps the intent visible at each call site and stays correct if a default ever changes.

The constant must be a compile-time const, because C# optional parameter defaults require one, and its value must be exactly 0.0017453292519943279, so no comparison shifts. I'll check that every project touched can see the Constants type through a reference and a using directive. The comments that spell out 0.1° can stay. A small test should confirm that Constants.AngleTolerance equals 0.0017453292519943279 and that direction checks just inside and just outside 0.1° give the same results as before.